The driver-licence-category edit form no longer builds cleanly, or it risks calling the wrong routine. Opening it for a new entry should clear the fields through the object-based initialisation and not the ID lookup. Each insert, update and delete should still write its audit entry through the project's shared trace routine. This matters because the form must work the same as the other edit forms.

When `InitData(pID)` finds no single match, it calls `InitData(Nothing)` to blank the form. That form has two `InitData` overloads, one taking an Integer ID and one taking an `Objects.Dr_LicenceCateg`. A bare `Nothing` converts to either type, so the call is either ambiguous or may resolve to the Integer overload, which would query again rather than clear the fields. I'll cast it with `CType(Nothing, Objects.Dr_LicenceCateg)` so the blank path clearly takes the object overload. The new Driver and F_Event forms use the same pattern. The save and delete paths call a bare `Trace("Insert"/"UpDate"/"Delete", OLD_o, o)`. That name is probably now unclear, perhaps because `System.Diagnostics.Trace` or some inherited member is in scope. Qualifying it as `Globals.Trace` states plainly which routine writes the audit record.

I'm not renaming anything, because the same qualification goes into the Fuel_Purchase, Garage and Action_Type forms, and a shared prefix keeps them consistent. The behaviour should stay the same. A check should open the form with an ID that has no row and confirm every field is empty and editable. Another check should confirm that insert, update and delete each produce one trace entry with the old and new objects.